The promo cards, promo host and interstitial compare and emit magic strings: stat event names like "click" and "impression", the "premium" action, and placement names like "home" and "servers". The same strings are repeated in the premium purchase flow. A typo in any copy silently breaks counting or routing, and nothing ties the copies together. I want every use to refer to one shared definition per value, with no change in behaviour.

Today PromoCards.Open counts a click with the literal "click" and routes premium promos by comparing promo.Action to "premium". PromoHost registers its Placement property with a default of "home" and picks the Feed card style when Placement equals "servers", and Banner otherwise. PromoInterstitial counts its impression with the literal "impression". Each of these strings has to match a value defined or consumed somewhere else: the stats backend, the promo policy's action names, and whatever sets placements in markup or code. Because each is typed by hand at every site, a misspelling fails silently. A card might never raise PremiumRequested, or a host might fall back to Banner.

The stat event names belong with PromoStats, so I'm referring to PromoStats.Click and PromoStats.Impression. The action and placement names are policy vocabulary, so they go through PromoPolicy as ActionPremium, PlacementHome and PlacementServers. I'm not adding an enum. Placement is a string StyledProperty that may be set from XAML, and stats are keyed by strings, so named string constants keep every existing value and binding working. The same sweep covers the premium view model, which should use PromoStats.Order and PromoStats.Paid, plus other literals nearby: the free subscription id, the failure cooldown, and the frequency option keys.

The constants must hold exactly the old text, or recorded stats and existing placement values would stop matching. The "interstitial:" prefix stays a literal for now. It's worth a test that asserts each constant equals the prior string. A second test should check that a host with Placement set to the servers value builds Feed cards, and that the default placement is home.